Snapshot and postponed-from times do not survive a save and read-back when the user's regional settings use a non-Gregorian calendar. Under Thai (th-TH), which counts years in the Buddhist era, a time that is set comes back as a different date or is lost. Stored times should read back the same as they were set under any culture, so that files stay consistent across machines and locale settings.

The SnapshotTime and PostponedFrom properties keep their values as strings in the "yyyy-MM-dd HH-mm-ss" pattern. The getters read them back with TryParseExact using an en-US culture, with a looser TryParse as a fallback that also rewrites the stored string. The setters, and that fallback rewrite, call ToString with only the pattern, so they format with the thread's current culture. Under th-TH the year is written in the Buddhist era, 543 years ahead, and the en-US parse then reads that number as a Gregorian year. The round trip breaks.

The fix is to format with CultureInfo.InvariantCulture wherever these strings are written: in both setters and in both fallback rewrites. The invariant culture uses the Gregorian calendar and is the usual choice for strings that a machine stores. I do not want to move the parsing to the current culture instead. That would make files depend on the locale of whoever wrote them, and they would stop reading the same on other machines. Keeping the en-US exact parse and making the writer culture-neutral keeps existing files readable.

Values still lose anything below a second, so a test should use a whole-second time. The test should switch the thread culture to th-TH, set a time such as 2020-01-02 03:04:05, read it back and expect it unchanged, and then restore the culture in a finally block. The other class with a SnapshotTime, XMLResults or XMLLog, probably formats the same way. It needs the same treatment and should be covered by the same test.